Layer-name registration stops at the first duplicate name: adding it to the Layer dictionary throws ArgumentException, so every name after it is never registered. Duplicate names should be tolerated, and each should keep the index of its first occurrence, so that later layers still get registered.

The loop walks LayerNames and adds each non-empty name to the Layer dictionary, using its index as the value. It throws IndexOutOfRangeException once i exceeds 31. It skips names equal to string.Empty. A repeated name makes Layer.Add throw ArgumentException, which aborts the loop, so every later entry goes missing. I'll extend the existing skip condition with Layer.ContainsKey. A duplicate then gets skipped the same way a blank entry is, and the first index wins.

Overwriting through the indexer would also avoid the exception. But the last duplicate would then win, and a lookup would silently move to a later layer. Keeping the first entry is the less surprising choice. The index-above-31 throw stays as it is. A test should give names with a duplicate in the middle. It should check that the duplicate maps to its first index and that names after it are still registered.